The shared helper methods in GenClassLibrary carry a lot of leftover clutter. Locals are declared as null and then assigned on the next line, strings get `.ToString()` called on them, and values are copied into throwaway aliases. Some locals are never read at all, such as a built-up upload path and an empty `DataSet`. This makes the methods harder to read and review, and it produces compiler and analyzer noise. I want these methods tidied so that each one says plainly what it does. The encoding, decoding, ticket, upload, image-check, parameter-lookup and date-conversion results must stay the same.

Today the encode helper copies `code` into `convert` via `code.ToString()`, then turns it into ASCII bytes and Base64 before URL-encoding. The decode helper copies `code` into `grp` and passes that to `HttpUtility.UrlDecode`. The auth-token helper declares `authTicket` as null and assigns it a `FormsAuthenticationTicket` on the next line. The upload helper assigns `strGenFile` from `userid` and `filename`, but nothing in that method reads it back, and it calls `filename.ToString()` on what is already a string. The image check builds `binData` through a `Byte b1` temporary. The admin-email lookup creates a `DataSet DSAdd` it never uses. The date converters in the sibling file alias `dt` as `date` before splitting.

Nothing here is a defect in the output. It is accumulated indirection. The plan is to collapse each declare-then-assign pair into a single initialized declaration and to pass parameters straight through instead of through aliases. The unread `strGenFile` and `DSAdd` go, after I check that nothing later in those methods refers to them. I am not restructuring anything else. The try/catch shapes, the `code != ""` guards, the signatures and the `SqlCommand` setup stay as they are, so that the change stays easy to review.

A few subtle points need care. In the image check, the two `ReadByte` calls must stay in the same order, first byte then second, concatenated as decimal text. That way the comparisons against "7173", "255216" and the others still match the same headers. A null `code` in the encoder previously threw a `NullReferenceException` from `ToString()`. Now `GetBytes` throws an `ArgumentNullException` instead. Both happen inside the existing `try`, but how the catch treats them still needs a look. In the upload helper, dropping `strGenFile` also drops the `userid.ToString()` call after `SaveAs`. If `userid` can ever be null, that call would probably have thrown before `res` was set, so the method could now return the filename where it previously did not. I should check what type `userid` is and how it reaches this method.

Nothing outside these files should need to change, because no public signature moves. Callers of the encode/decode helpers, the date converters and the upload and image helpers see the same inputs and outputs.

Tests should pin down several things. An encode/decode round trip must return the original string, including characters that URL-encoding changes in Base64 output, such as '+', '/' and '='. The image check should accept streams whose first two bytes form each listed signature and reject others. `ConvertDate`, `ConvertDate1`, `ConvertDate2` and `ConvertDate3` should produce the same results as before for a fixed day-month-year input. The upload helper should return a name of the form extension prefix, timestamp, then original name.